When a new drug pack is being added and its plans are entered on the Drug Plan Ref screen before the pack is saved, editing a plan does not work. Clicking a plan row, changing its Rx price and pressing Update adds a second copy of the row instead of changing the one clicked, so the pack is saved with both the old and the new entry. Update should change the clicked row in place, leaving one plan row at the new price. The pack should then save with that single row, and no duplicate plan reference should be written.

In btnAddPlan_Click, when DrugPackRefID is empty or "0", the screen always calls AddDrugPlanRef(""). That path, for a pack with no DrugPackRefID, only collects entries in the public dtData with RecordID "0". When dtData is not null, it creates a new row with dtData.NewRow(), sets SNo to the grid row count plus one, fills the plan fields and adds the row. Clicking a row in dgvPlans sets the button to Update, and probably sets EditRecID from the clicked row. But in this branch the id is thrown away, so an edit becomes an add. Rows that are not yet stored all carry Recordid "0", so a clicked in-memory row should appear as EditRecID "0".

My fix is to pass EditRecID into AddDrugPlanRef in this branch. When it is "0", I take the row behind dgvPlans.CurrentRow through its DataRowView and overwrite its fields instead of making a new one. I leave its SNo alone and skip dtData.Rows.Add. I considered searching dtData for a matching row, but every unsaved row shares Recordid "0", so there is no key to match on. The grid's current row is the row the user clicked, and that is exactly the one to change. An empty EditRecID still goes down the add path unchanged.

EditRecID has to be cleared once the button handler finishes. If it is not, the next Add after an Update would overwrite the current row again. The clear routine that blanks the text boxes and resets the button to "Add" should reset EditRecID as well. I should check that dgvPlans_CellClick actually sets EditRecID to the row's Recordid, "0" here, for unsaved rows. If it does not, CurrentRow would never be used. I also rely on CurrentRow not being null whenever EditRecID is "0", which holds after a cell click. The stored-pack branch stays as it is.

The test opens AddDrugPack for a new drug and fills the pack boxes. It opens the plan screen through btnAddNewPack, adds one plan at 7.25, clicks that row, changes the Rx price to 8.50 and presses the button again. After OK, exactly one Rx_DrugPlanRef row should exist for the drug's package, with PseudoDin 90004321 and RxPrice 8.50. No messages should have been raised.